The local test server keeps its request count and its list of requested paths as two separate records. A test can read a count that disagrees with the path list, and the count is just duplicate state. The count should always match the number of recorded paths, so assertions about the two stay consistent.

Right now LocalServer bumps `_requests` with `Interlocked.Increment` and then, in a separate step, takes the lock on `Paths` to append the request's absolute path. `Requests` reads the counter through `Volatile.Read`. These are two updates under two different synchronisation schemes. A reader running between them can see a count one ahead of the list. A test that checks `Requests` and then indexes into `Paths` can therefore be flaky. The simplest fix is to drop the counter and make `Requests` return `Paths.Count` under the same lock the handler already uses. Then the value comes from a single source. I do not want to widen the lock around both updates, because that still leaves two things to keep in sync.

Callers that read `Paths` directly should still lock on it, and that probably needs a look. A test should pin down that after N requests complete, `Requests` equals `Paths.Count` and both equal N. Related cleanups in other files, such as the `ChatAiTurnCountForVerification` alias, are independent tidy-ups.